The device branch of the project explorer registers its actions against display and container enum names that no longer fit the shared action model. "Add Device" targets a toolbar value, the group and subdevice creation actions target a live-view-specific context value, and the device manager check compares against a generic context container type. These are now meant to be one set of single-bit placement flags, shared with container types, so that an action appears in a container exactly when its display type carries that container's bit. The device branch needs to follow that model so that its actions still show up in the right tool strips, menus and live view context menus.

Today the device branch builds its ActionItemMetadata with EActionItemDisplayType.TOOLBAR_STRIP for "Add Device" and with LIVEVIEW_CONTEXT | MENU_STRIP for "Create Group from Selection" and "Create Subdevice". CheckShowDeviceManager returns true for a LiveStageView only when the container ID is LiveViewManager.LIVEVIEW_CONTEXT_CONTAINER_ID and the type equals EActionContainerType.CONTEXT. The action enums are being redefined. EActionContainerType now holds single bits (MENU_STRIP, TOOL_STRIP, CONTEXT_MENU, STATUS_STRIP, SUB_MENU), and EActionItemDisplayType reuses those bits for placement, with separate high bits for appearance. The old member names no longer exist, so this file stops compiling until it uses the new ones.

The mapping is direct. The toolbar value becomes TOOL_STRIP. The live view context flag becomes CONTEXT_MENU, because the live view is only one context menu container, and which container applies is already decided by container ID. A separate live view bit would repeat that decision. The container type check becomes CONTEXT_MENU. I keep MENU_STRIP explicit and do not switch to the MENU composite, even though MENU means the same bits, because it keeps the two flags visible. The file also needs a using for Lumos.GUI.Facade, probably for a type that now lives in that namespace. I still need to confirm which one.

One edge is that the group and subdevice actions now carry the generic context bit. Any context menu container might then offer them, and not only the live view. Whether they should appear in the project explorer tree or list context menus depends on how filtering works elsewhere, and I still need to check that. A test should pin down that a display type shows in a container only when it has that container's bit.